The human player in the ring-toss game has no per-frame input handling. Holding B and swinging the Wii remote does nothing, so a human cannot throw a ring. A human needs to be able to throw rings with the remote, with throws paced so one swing counts as one throw.

Today ArosHumanPlayer only sets up its state at start: madeThrow is true, throwTime is 0, and maxForceX is 340. Nothing reads thisMote or calls thisPlayer.MakeThrow, so the human never throws. I will add an Update that returns while Time.timeScale is 0 and reads the controller for playerNumber each frame. Starting with madeThrow true gives a built-in cooldown. After any throw, throwTime counts up, and the next throw is blocked until it reaches maxThrowTime and B has been released. At that point currForce is reset.

While B is held, I keep the peak of the acceleration magnitude times 100, capped at maxForceX. Releasing B with some force throws with 250 plus that force. I also add a canThrow flag, set true at start, so that other code such as DoCoolDown can probably block throws. That still needs a look. Tests should check three things: no throw while paused, one throw per press, and the force cap.